When a rewarded video is requested but never finishes loading, the player gets no feedback and may be left waiting with no way to tell that anything went wrong. After five seconds without a load, the game should give up and show the error panel.

The tests drive the game through Game.Start, Player.Run and a Click helper that presses the top open panel's first matching button. The rewarded video stub probably answers every load, so the never-loads case cannot be reached today. I need a test hook on RewardBasedVideoAd.Instance that leaves the next load unanswered. The game then needs a five-second timeout, counted on the game's own clock rather than wall time, so that Player.Run can step past it deterministically.

The test opens the double-gold panel, arms the hook, presses the rewarded button and checks the boundary on both sides: error_panel is still inactive after four seconds and active after one more. Any timer bookkeeping has to keep one video and one reward per press. The sibling test now expects two presses to stack to about four hours, so that test probably needs checking once the timeout is in.